In the accessibility self-test, the local variables that receive the application settings dialog's controls are named gotoTypingDismiss and cancelButton. Neither name matches the control it holds. They should be named after what the controls are, so the check reads correctly and is not misread when maintained.

The check creates the settings dialog through the three-argument ApplicationSettingsDialog.Create(false, out …, out …). It then requires that the dialog has a CancelButton, that the first out control has a non-empty AccessibleName, and that the second has a non-empty AccessibleDescription. That overload's parameters are useText and setDefault, so the first value is the "use for text files" checkbox and the second is the set-default button. The current names gotoTypingDismiss and cancelButton describe other things. cancelButton is especially easy to confuse with the dialog's CancelButton, which the same line checks separately.

I will rename the locals to useText and setDefault to match the parameters of Create. This follows the renames the other tests are getting, such as useText, useDocx, setTextDefault and setDocxDefault. I will not touch the dialog or the condition. Each operand of the check stays the same, so behaviour does not change. No new test is needed, because the existing assertion already pins down the accessible name and description. I only need to confirm that it still compiles and still passes.